Member lookup decides on its own whether a member is accessible from the calling context. It keeps private copies of the rules for private, internal, protected and protected-internal access. Those copies can drift from how the rest of the compiler judges accessibility, so the same member may be treated one way in lookup and another way elsewhere. Lookup should use the compiler's single shared access rule, so that accessibility checks and the diagnostics that depend on them stay consistent.

Today MemberLookup walks the candidate symbols of each aggregate. For each candidate it calls its own static CheckAccess(c, sym, agg, context). That helper switches on sym.Access. PRIVATE is accepted when agg is the context or an enclosing type of it. INTERNAL passes when the aggregate is from source or its input file is in kaidThisAssembly. PROTECTED passes when some enclosing type of the context derives from agg. INTERNALPROTECTED is the union of those two. Anything else is accepted. A symbol that fails is recorded as Inaccessible and skipped. This is a second copy of access logic the compiler already needs elsewhere. The copy is also thin: it ignores the type of the object through which a protected member is reached, and it never looks at whether the containing type is itself accessible.

I will route the check through the type binder on the class declaration record, c.ClsDeclRec.TypeBinder.CheckAccess(sym, context). After that the three local helpers go away. I'd rather delete the duplicate than fix it up in place, because keeping two implementations in step is exactly the problem. The binder's version takes only the symbol and the context, not agg. It probably works out the parent from sym itself, which is safe here because the loop already requires sym.ParentSym == agg. I still need to confirm it handles a null context, meaning code outside any type, the way the old code did.

Tests should cover a private member from a nested type, internal members from metadata in another assembly, protected access from a derived class and from an unrelated class, and that the first inaccessible symbol still drives the error.